When a client's request reaches the CGServer split across two TCP receives, such as "get(1001,na" followed later by "me)", the server never replies. The next receive overwrites the partial text. Requests split this way should still be answered once their remaining bytes arrive, because clients cannot control how TCP segments their writes.

The receive handler decodes the buffer from `pos` and looks for the next ")". If there is none, it breaks out of the loop. As the comment there says, any text after the last ')' gets no reply, and the next Receive overwrites `m_ReceiveBuffer`, so the first half of a split request is lost. I'll add a field holding the leftover bytes. When no ')' is found, I store the UTF-8 bytes of `tmp` there. On the next call, if the field is non-empty, I prepend it to the incoming bytes, update `length`, and clear it. The existing parsing loop then runs unchanged over the joined request.

I'm not growing or reusing the receive buffer, because it gets overwritten on every receive. A separate pending array is simpler. The test writes "get(1001,na", sleeps so the two writes arrive as separate receives, then writes "me)". It should pin the "<REPLY get(1001,name)>" header and the name value line.